The console's `send NAME METHOD ARG` command only ever hands its argument to the method as text. Many button handlers, such as `UIUnlockAvator`, expect a scene object or one of its components, the way the inspector wires them. Such calls cannot be reproduced from a test. I want an object argument to be named the same way `click` names things: a name, a path `A/B`, or `NAME#N` for the N-th of a list. A name that matches nothing should report the problem and call nothing. The help text should say so.

Today `send` checks that the method starts with "UI" and finds the target with `FindActive`. It then calls `SendMessage` with the raw word, or null. When the receiving method takes a `GameObject` or a component, the string does not fit the parameter type. So scripts like the avatar unlock flow cannot be driven through `send` the way the scene drives them.

I'll look up the parameter type by reflecting over the target's `MonoBehaviour` components. I want the first method with that name and exactly one parameter, public or not. If that parameter is a `UnityEngine.Object` type, I resolve the argument through `FindActive`, which gives the same path and `#N` handling that `click` uses. Then I pass the object itself when the type is `GameObject`, or else `GetComponent` of that type.

If no matching method exists, or the type isn't an engine object, the string passes through as before. If `FindActive` fails, I return before sending and before stepping a frame. It presumably prints its own message, which a test can assert, such as "has only 30 active" for `AvatorId#99`, with no exception. If the object lacks the component, I print "has no" plus the type name and stop.

Several avatar items probably share the name `AvatorId`, so existing tests should name one with `#N`. The help line for `send` needs a note on object arguments. A test should also unlock `AvatorId#4` with no coins and expect `NoCoinsPopup`.